The landing-chart drawing code in this form uses the local names `font1`, `font2` and `g3`, which say nothing about their purpose. Someone changing how the path strip is labelled cannot tell which font draws the green wind figures and which draws the deviation, surface, scale and runway-length labels. Nor can they tell what the graphics object near the top of the drawing code paints onto. I want these locals to have names that describe their role, so the drawing branches can be read and edited safely. The chart must render exactly as it does today.

The method builds the horizontal path chart by drawing onto `gfxPath` inside a `using` block. That block creates two Calibri 9 fonts. The bold one, `font1`, is used only for the LimeGreen wind figure (`wind + ""`, and `windSr + ""` in the second-run branch). The regular one, `font2`, is used for everything else: the `dev3` and `devSr` deviation labels, the "Surface: " text, "Scale 0.25 Nm." and `lblRwlength.Text`. Earlier in the method, when `landingattempt == 0`, a `Graphics` named `g3` is created from `resizeRw`, which holds `pbHorizontalPath.Image`. It pastes `rightPath` at x = 1207 before the image is assigned back.

The problem is only about reading the code. The height-marker branches for 600, 1200, 1500 and 1800 feet, the second-run branch and the runway-picture branches all repeat near-identical `DrawString` calls. The only way to learn which text gets the bold font is to scroll back to where `font1` and `font2` are declared. `g3` suggests there is a `g1` and `g2` nearby, and its name says nothing about what it draws on. I plan to rename `font1` to `windFont`, `font2` to `labelFont` and `g3` to `gfxResizeRw`. The last name matches the existing `gfxPath` style and ties the object to the `resizeRw` image it wraps.

The repetition suggests a bigger cleanup, such as a helper that draws one marker line, arrow, wind figure and deviation label. I am deliberately not doing that now. The branches differ in small ways that matter: wind is drawn at `nrWind, nrY` in some and at `4f, 90f` in others, the plane icon is drawn only when `!takeoffchart` in some, and the second-run branch offsets the deviation by 13 instead of 3. Folding those together belongs in a separate, reviewable change. A pure rename keeps every coordinate, brush and call order unchanged, so no behaviour can change.

I also leave alone how these objects are created and released. `windFont` stays in its `using`. `labelFont` stays a plain local declared inside that block, and `gfxResizeRw` stays a plain local. Whether those two should be disposed is a separate question that still needs a look, and I don't want to mix it into a rename.

For edge cases, C# rejects a local that clashes with another local in an enclosing or overlapping scope. So before renaming I need to confirm that `windFont`, `labelFont` and `gfxResizeRw` are not already declared anywhere in this method. I also need to check that no form field has those names, because a field would be quietly shadowed. Every use of `font1` and `font2` sits inside the `using` block, so renaming inside it is enough. I should also search the rest of the method for any stray `g3`, `font1` or `font2` that would fail to compile once the declarations change. No other file refers to these locals.

A test should pin down that the rendered output is the same. The most direct check is to render the chart from the same recorded landing data before and after the rename and compare the bitmaps pixel for pixel. The data should cover a first attempt, which exercises the `rightPath` paste at 1207; a takeoff chart; a second-run marker; and both the wide-runway magenta branch and the black branch. Compiling cleanly already shows that no reference was missed, and the image comparison shows that no font was swapped by mistake.